HandlerTests answers the modal windows its tests open with a timer of its own, duplicating the shared helper that already answers message boxes, file dialogs and other dialogs. Its tests also need the captions of every window that opened, in order, which the helper does not record. The shared helper should record them so HandlerTests can drop its own copy.

The shared ModalAnswers class finds each visible modal form in Application.OpenForms that it has not answered before and adds it to Answered. A message box goes into Messages as "caption: text" and gets Reply. The file dialog gets FileName typed and Open pressed. Any other dialog goes to OnDialog once. HandlerTests has its own AnswerWindow on a timer. It writes each modal form's caption to lstWindows, and one test asserts that list is empty. That list is the reason HandlerTests cannot use the shared class, since Messages covers message boxes only and joins the caption to the text.

I will add a public Windows list and append frm.Text right after the form goes into Answered, before the type checks. That way every kind of modal window is recorded, each only once, and in the order it was answered. Adding a separate list keeps the existing Messages format unchanged. HandlerTests can then build a ModalAnswers in its constructor, dispose it in Dispose, and assert answers.Windows is empty. Its queue of DialogResults goes away, so any test that queued answers probably needs to move to Reply or OnDialog, and I need to check those tests.